The cave (shop) scene setup builds more than the game code needs. It registers a particle collection prefab, and it puts sprite renderers on the background, the tab "new" marks, the row level bar and the row sale mark. As far as I can tell, no script reads any of these. The extra pieces make it hard to tell what the scene really depends on, and they hide missing references. I want the scene to build only the objects and components the scripts actually use, and it must load and behave exactly as it does now.

Right now the cave scene registers "CaveScene/Collection/ParticleCollection" as a prefab with a ParticleSystem. For each Abilities row it creates abilities_icon, roar_icon and levelBar, each with a SpriteRenderer. It creates WykrzyknikObject/Sale with a SpriteRenderer and sets it inactive. The Background gets both a SpriteRenderer and an Animator, and the two tabs' Wykrzyknik marks each get a SpriteRenderer before they are deactivated. Other scenes are being trimmed the same way, so I'm applying the same rule here: keep only what the game code looks up or reads. Obj on its own is enough to give a script a transform or child it finds by path. Plain renderers with no assigned sprite do nothing useful here.

I'm keeping the SpriteRenderer on abilities_icon and roar_icon, because the row code probably reads those to show icons. I'm dropping levelBar and the particle collection prefab, but I still need to check that nothing loads them by path. The sale mark has to stay as an object, since something probably reaches it as the first child of WykrzyknikObject. However, it loses its renderer and its SetActive(false). Before I drop that deactivation, I have to confirm that the row script sets the mark's active state itself for each item. If it doesn't, the mark would start visible on every row. The Background keeps its Animator, and the tab marks keep their deactivation and lose only the renderer.

The other option would be to leave the renderers in place as harmless filler. But filler is what hides the scene's real dependencies, so I'm taking it out. A test should load the cave scene and fill all three lists without any missing-component or missing-object errors. It should check that each ability row's sale mark is active only when that item is on sale. It should also check that both tab marks start hidden and that the background animator still runs.